The forward and reverse tween-finished handlers throw a NullReferenceException when the item has no tweener assigned. When that happens, the blocking panel may stay on, or the items never get released. These callbacks should finish their cleanup even when no tweener is set.

Right now OnTweenerForwardFinished and OnTweenerReverseFinished both begin by calling ItemTweener.onFinished.Remove with a new EventDelegate pointing at themselves. If ItemTweener is null, that first line throws and the rest of each method never runs. In the forward case that means BlockingPanel.Instance.TurnOff(BlockingPanel.BlockingType.ALLType) is skipped, which can leave the UI blocked. In the reverse case ReleaseAll is skipped. Both methods are public virtual, so subclasses or other code probably call them directly, for example to finish instantly when there is no tween. That is a likely way to reach them with no tweener.

The fix I'm going with is to check for null and unregister only when a tweener exists, then run the remaining cleanup as before. I'm not using the null-conditional operator because it bypasses Unity's overloaded equality, which makes its null checks unreliable. An explicit `!= null` goes through Unity's overloaded comparison, which also catches a destroyed tweener. Whatever is called after the cleanup lines still needs a look. A test should call each handler with ItemTweener unset and confirm it does not throw, that the blocking panel turns off on the forward handler, and that ReleaseAll runs on the reverse handler.